When an application object is added, changed or deleted, the history row written for it gets no sequence number of its own, unlike the rows a run writes. Such rows from the same second do not reliably sort in the order they were written. Every history row should carry an increasing sequence number, whatever writes it.

This generic logging method builds a HistoryData from the object's AppName, ModUser and key property. It sets Computer, LogEventCd and LogEvent itself and calls new History().Add(hd), but it never sets InstanceId. Runner.Log does set it, through a private SequenceNumber that sits behind a static lock. That helper takes the larger of the last value plus one and DateTime.UtcNow.Ticks and packs it into a Guid, so its text grows with write time. Because the helper is private to Runner, rows written here miss the ordering that the lists' Sequence Number relies on.

I could make SequenceNumber internal and call it from here, but then every writer would still have to remember to use it. I would rather move the lock, the counter and the shared fields (InstanceId, Computer, LogEventCd and LogEvent as the code plus text) into one History.Write(hd, code, text) and have both Runner.Log and this method call it. The lock has to stay static so that all callers share one counter. The Max keeps values strictly increasing even when several rows fall in one tick or the clock steps back. The LogEvent text here should stay the code followed by ObjectType, ObjectName and what. A test should write an edit row and a run row close together and check that their InstanceIds increase in write order and that the LogEvent texts match their former format.